In the WebSocket request handler, the local that holds the result of ConnectionPool.GetOrAddConnectionOnRequest is named `connect`, which reads like a verb. I want it given a plain noun name so the code is easier to read, with no change in behaviour.

The handler asks ConnectionPool.GetOrAddConnectionOnRequest for a Connection. As the comment there says, a null result means the request was rejected or the channel was closed, and any response has already been sent. For a non-null result it logs the request against the connection's AppSessionID, writes a debug line using session.IdentityKey, and calls ProcessRequest. The problem is only the name `connect`, which looks like an action rather than the object returned. This is part of a wider naming cleanup, and the connection pool code is also moving from `connect` to `connection` for the same kind of value, so I'm choosing that name to keep the two files consistent. A shorter name such as `conn` would not match.

Only the declaration, the null check, the Logger.WriteString call and the ProcessRequest call refer to the variable. The name `connection` probably doesn't clash with any field in that class, but I should confirm it does not shadow anything. Behaviour stays the same, so the existing tests for the accepted path and the null path are enough. No new test is needed beyond checking that the code still builds.